When a save file exists but cannot be deserialized, readFileBody only logs a warning and quietly hands back the defaults, as if no save existed. That hides corrupted or incompatible saves and can lose player data. An unreadable file should fail loudly. Only a missing file should give defaults.

Today readFileBody checks the cache, then, if the file exists, deserializes it with BinaryFormatter inside a try/catch. Any exception is logged through Debug.LogWarning and swallowed, so body stays null and defaultBody(name) fills in. That default is then cached under the path. A damaged file therefore looks exactly like a fresh start, and any later save probably overwrites the real data. I want to drop the catch and let the deserialization exception propagate. Missing files still get defaults through the File.Exists check. A deserialized null still falls back to defaults too. I am not adding a narrower catch, because every failure here means the same thing: the file is there but unusable.

With the try gone, nothing else in the file references System, so that using goes as well. Because the throw happens before cache[path] is set, a failed read leaves no cache entry, and the next call tries again. A test should check that a corrupt file makes readFileBody throw and leaves nothing cached. A missing file should still return defaultBody(name).